When a file list that includes the database currently in use is copied, the database file is copied while DanceWizard still holds it open. That can fail or produce an inconsistent copy. The database should be released while its file is copied and reopened afterwards, whether the copy succeeds, is cancelled or fails, so the application keeps working with it.

The copy loop calls Utility.CopyFile on each source/destination pair and returns false on failure or cancellation. It treats the open database like any other file. The backup paths (BackupDatabaseWindow, and now the installation wizard's upgrade backup) disconnect the database before copying and reopen it after, through AppContext.CloseDatabaseForBackup and ReopenDatabaseAfterBackup. I follow the same pattern here. I detect the database by comparing the source path with AppContext.DatabaseFileName, ignoring case. I close it before the copy and reopen it in a finally block, so an early return false or an exception still leaves it reopened. The copy runs in a background worker, since progress is reported through reportProgress, so both calls go through Dispatcher.Invoke to reach the UI thread.

CopyFile now opens its source with FileShare.ReadWrite. That makes the copy more tolerant, but it does not make a live database copy consistent, so closing first still matters. A test should check that the database is reopened after a successful copy, after the user cancels it, and after a failure. It should also check that a path differing only in case is recognised as the database.